AddImageForm names its locale interface and its event delayer by the short prefix "Controls.". That prefix can bind to the wrong thing as more code and namespaces arrive in the project. The form should build cleanly and keep pointing at the application's own controls.

AddImageForm lives in Sims4TrayImporter.Dialogs and derives from Form. It refers to Controls.IUpdateLocale in its base list and to Controls.EventDelayer in three places: the _eventDelayer field and the two lazy creations of it. Those short names only work because name lookup walks out to Sims4TrayImporter and finds its Controls namespace. Inside a Form there is also the inherited Controls property. Any other namespace or type called Controls that sits nearer in scope, or arrives through a using, would probably take over the prefix. That would break the build or bind to the wrong type. MainForm already spells out Sims4TrayImporter.Controls.IUpdateLocale, so I follow that style here.

I could add a using alias instead, but full qualification is local and clear. I change only the type references; the form's behaviour should not change. Other files that use the short Controls prefix need a look too. The check is that the project builds. The add-image dialog should still change locale and delay its events as before.